The consistency check for a node looks only at the first error entry recorded for that node. If that entry has some other code, the node is reported as consistent even when a later entry for it carries one of the two known error codes. Every entry for the node should count.

The method loops over the ErrorInfoCoBrick entries in this collection and compares each entry's p_NodeID with pNodeID. For the first entry that matches, it switches on the code. Either of the two known codes returns false. Any other code hits the default branch, which returns true right away. So the entry order decides the answer, and a matching entry that comes later is never checked. The fix is to make the default branch leave only the switch and let the loop go on to the next entry.

I am keeping the loop rather than rewriting it as a query, so the change stays small. Because break inside a switch in C# exits the switch and not the foreach, the two known codes still return false as soon as they are found. A node with only other codes, or with no entries at all, then reaches whatever follows the loop. That is probably a return of true, but I still need to check it. Tests should cover three cases. A node whose first entry has an unrelated code and whose second has a known code must give false. A node with only unrelated codes must give true. Entries for other nodes must not affect the result.